The scheduler method that reconciles scheduler columns with field properties and builds the comma-separated operation list carries a lot of clutter. Several locals are declared and never used, and several strings are converted to strings again, sometimes twice. The combo-box handlers in a related file do the same with their displayed text. This makes the code harder to read and review. It also hides what the method really depends on. I want this noise gone, with behaviour left exactly as it is: the same column matching, the same operation-list output, and the same category lookups.

The method starts by declaring a block of locals it never reads: a one-element `tmpTables` array, a null `objEntSchedulerTools`, an extra `dsEntSchedulerColumns` DataSet, `sMeetingId`, a `Nucleus_GateWay` instance, two enum values, `lstMeetingIds`, `strCompAcronym` and `iOperationCount`. Further down, it compares `Columns[iCnt].ColumnName.ToString()` against the `FIELD_NAME` cell. It indexes `dr[...ColumnName.ToString()]` to zero out columns. It builds `strOps` with `Convert.ToString(row["OPERATION_ID"].ToString())`. Finally it assigns `sOpertaions = strOps.ToString()`. The cause is not a bug but accumulated noise. Dead declarations and redundant conversions make a reader ask whether something subtle is going on, and nothing is.

I'll drop the unused declarations and strip the redundant calls. `ColumnName` is already a string. Calling `ToString()` on a string returns that same string, so the comparison and the indexer behave the same. `Convert.ToString` applied to a string that came from `ToString()` is a no-op, so a single `ToString()` on the cell is enough. A `DBNull` cell still becomes an empty string either way. The combo handlers in the other file get the same treatment for `cmbType.Text` and `cmbTypeSP.Text`. I keep `.ToString()` on `SelectedValue`, because that is an object and the comment there relies on it throwing when the value is null. I also keep the `ToString()` on the `FIELD_NAME` cell, since that is an object too.

The edge cases are about whether removal could change anything. `new Nucleus_GateWay()` is the one initializer that might do work in its constructor. I still need to look at that class to confirm that dropping the instance has no side effect. On the combo side, `.Text.ToString()` would throw if `Text` were null, while `.Text` would not. WinForms probably never returns null there, so I expect no difference. The rule that `sOpertaions` is left untouched when `strOps` is empty stays as it is. So do the surviving `dsSchColumns`, `dsSchProperty` and `dsSchColumnTrue` DataSets.

A test should pin the observable results. Given a set of ticked rows, `sOpertaions` should be the `OPERATION_ID` values joined by commas in row order. With no ticked rows, it should keep its incoming value. A column whose name matches a `FIELD_NAME` should be left alone, and a column with no match should be set to 0 in every row of `dsSchColumnTrue`.